Across the level-map and in-game scripts, the places that spawn a prefab from Resources (the pass-level "guoguan" effect, the small-step open animations, the tips and guide overlays) still cast the result of Instantiate with "as GameObject". Because the prefab is already loaded through the generic Resources.Load<GameObject>, that cast does nothing and only adds noise. It also makes these call sites look as if they return an untyped Object. The wanted outcome is that these spawns read as plainly typed GameObject instantiations, with behaviour unchanged, so the code is easier to scan and stays consistent across scripts.

In SmallLevelPrefab, the passAnim coroutine instantiates the "Prefab/guoguan" effect and three "Prefab/openSmallStep" animations. The coroutine further down, which runs when the "LastScene" pref equals "WinScene", instantiates guoguan again. Each call passes Resources.Load<GameObject>(...) to Instantiate and then applies "as GameObject" before assigning to a GameObject local. Unity's Instantiate has a generic overload, so passing a GameObject picks the generic version and it already returns GameObject. The trailing "as" is therefore a no-op cast left over from the non-generic Object-returning style.

The fix is just to drop the cast. An alternative would be Instantiate<GameObject>(...) with an explicit type argument, or switching to the overload that takes a parent Transform so the later transform.parent assignment goes away. I am not doing either here. The explicit type argument adds nothing over inference. Changing the parenting overload would alter when the object is reparented and how world/local positions resolve, and that is a behaviour change I don't want mixed into a cleanup. So the transform.parent and localPosition lines stay exactly as they are, as do the waits between steps.

One edge case: "as" returns null on a failed cast, whereas the typed overload simply returns the clone. Since the argument is statically a GameObject, the cast could never fail, so null handling is unaffected. If Resources.Load itself returns null because a path is wrong, Instantiate errors the same way with or without the cast.

The same pattern exists in other scripts and should be cleaned in one sweep so the style is consistent. That covers BossLevelManager's passAnim and its delayed guoguan spawn, FailTip, the two SignReward spawns in ManualTip, and the HealthTip, BlueTip, waringLight, NPCDispense and GuideBg spawns in GameSceneManager. It also covers the LevelGuide spawn in MapManager, and probably a few more files I still need to grep for "as GameObject" after Instantiate. No new test is really needed. What matters is that everything compiles and the pass-level sequence still shows guoguan and the three step animations in order.